When I unlock several selected thumbnails at once, the wrong items are re-enabled: only the thumbnail under the mouse comes back, not each selected one. The lock state is also written for the whole locked list rather than just the items I changed. Unlocking should re-enable exactly the selected items and persist only those.

In the unlock branch of the loop over selected items, the code clears isLocked in cGlobal.listImageFileInfo[itemId] and then sets imageListView1.HoveredItem.Enabled to true. So only whatever is under the mouse gets re-enabled, and HoveredItem could even be null if the pointer has left the control. I'll use imageListView1.SelectedItems[i].Enabled, which matches the item whose id is being processed. After the loop, SelectionAssistant.LockUnLockFiles is handed AppForms.oOptions.LockedItems, the full locked list, with a 1 or 0 flag. On unlock that list has just had the ids removed, so the wrong set gets written.

I'll pass selectedIndexes instead, the ids touched in this loop, plus thumbnailInfo.key for the clicked item. The clicked item is probably already selected, so its id may end up in the list twice. I still need to check that LockUnLockFiles tolerates a duplicate. A test should unlock a multi-selection and then check that each item is enabled and that its stored lock flag is cleared.